With more than one sushi board in the shop, the torch often fails to cook or burn the sushi it is held over. Sometimes nothing happens at all. Sometimes the cooked or burnt state lands on a different board from the one under the torch. Torching should always act on the board the tool is currently over, however many boards exist and whichever one woke last. This matters because later levels use several boards.

The torch's update checks the static `Shop5SushiMakeManager.instance` for a hovered board in `tempShop5SushiMake`. It then reads `isManyuZuheDone`, `isBurned` and `isDone` from `instance` itself, and calls `setManyuState` and sets `isDone` or `isBurned` on `instance` too. The static instance is only the last board to wake. The per-board flags and sprite state therefore come from that one board, not from the board under the tool. A second board breaks this in two ways. Its `enter` writes `tempShop5SushiMake` onto itself rather than onto the shared instance, so the torch may never see it as hovered. And when the torch does see a target, the cooking result goes to the wrong board.

The fix has two halves. `enter` and `exit` need to write through `instance`, so there is one shared record of which board is hovered. The torch then needs to read and write the flags and call `setManyuState` on `instance.tempShop5SushiMake`. I also considered making each board its own singleton or searching for the board under the pointer. Both are more invasive. The shared `tempShop5SushiMake` slot already exists for the drag code, so routing through it is the smallest consistent fix. `exit` should probably keep calling `setEnterBig` on itself. The accessories code that enlarges a plate should also target the hovered board rather than the instance.

The null check on `tempShop5SushiMake` still guards every access, so leaving a board mid-cook simply pauses the timer. A test should create a second board that wakes last, play a level with torching, and assert that the board being worked on reaches its cooked state.